In gem missions, getting past a gem ring without dying does not count toward the mission's passed-obstacle total. The override of the exit handler in the gems controller never passes the exit on to the base handler. Big-gem rings that the player dodges, and small-gem rings that are fully collected, should each add one to the current mission's obstacleCrossedNum, like any other obstacle does.

Right now MissionGemsController.playerExitedFromObstacle only handles the small categories. For them it schedules checkAllGemsTaken after 0.2 seconds. That method calls gameOver when totalGemsActiveCount is positive and otherwise does nothing. The BIG_1 and BIG_2 branches are empty. Because the override never calls the base MissionGenericController.playerExitedFromObstacle, the exit is never counted. My guess is that the base method is what raises obstacleCrossedNum, but I still need to confirm that.

I'll call the base handler in two places. For big categories it runs at once, since a big gem kills on pickup and a live exit means the ring was passed. For small categories it runs inside the else branch of checkAllGemsTaken, so a ring where a gem was left behind ends the game and is not counted. Calling base straight from the override for small rings would count a ring as passed before the delayed check has decided.

For the test, I'll widen the existing theory with a BIG_1 case where the gem sits across the tube, so the player survives. I'll read obstacleCrossedNum before the run and assert it is unchanged after a death and one higher after a survival.